The boss wizard's rock-drop and minion-spawn code is hard to read. The loops copy arrays into throwaway locals with names like tempArray1 and tempArray7, use counters such as i1, i2 and i3, and the three tag-lookup results are all called some variant of iceHeads even though they hold snowballs, ice heads and mini yetis. Please tidy these loops so the names say what they hold and each loop reads directly against the controller's own arrays. Behaviour must stay exactly the same. This is a readability cleanup to make the boss logic easier to maintain.

Right now the rock-bomb coroutine copies this.rockBombs into a local tempArray1, caches its length in tempArray1Length, and loops over that copy. For each rock it sets target.position to the player's current position, calls drop(), and waits a random 0 to 0.5 seconds. The minion rotation works in three stages keyed on minionCounter: 0, 1 and 2. Each stage looks up objects by tag ("enemySnowball", "enemyIcehead", "miniYeti"). If none exist, it starts spawnMinion on every spawn point in the matching array; either way, it then advances the counter. The bodies are fine. The problem is the naming. The lookup results are named iceHeads, iceHeads2 and iceHeads3 regardless of what they hold, and the loops run through aliases like tempArray7/8/9 with counters i1/i2/i3. It's unclear why it ended up like this, but it makes each stage harder to read than it needs to be.

My plan is to index the fields directly. The loops will use this.rockBombs[i], this.snowBallMinions[i], this.iceHeadMinions[i] and this.yetiMinions[i] in place of the local aliases. I'll rename the lookup arrays to snowBalls, iceHeads and miniYetis so each name matches its tag. Each branch sits in its own block, so every loop can use a plain i and a count. The rock coroutine already declares its own i and keeps it. Another option would be to turn these into foreach loops. I'll stick with indexed for loops because the header shape stays the same and the change stays small.

The one real edge case is the rock coroutine. It yields between iterations, so the loop now re-reads this.rockBombs on each pass where it used to read a local alias. The length is still read once into rockCount before the loop. If anything reassigned rockBombs to a different array while the coroutine runs, indexing could behave differently from before. I'll probably check the rest of the project to make sure nothing writes that field at runtime; it looks like an inspector-assigned array. The minion loops don't yield, so re-reading the fields there changes nothing. The comparisons (i < count), the tags, the order in which minionCounter moves through 0 to 1 to 2 to 0, and the audio setup before the rock loop all stay as they are.

Nothing outside these methods needs to change. The renamed identifiers are all locals, so no other file refers to them. The public array fields keep their names, so serialized references in scenes should be unaffected.

A test or play check should confirm that every rock in rockBombs drops once, in order. Each rock's target should be the player's position at the moment that rock drops, with a random gap between drops. For minions, with no tagged enemies present, each call should spawn every point of the current type in turn: snowballs, then ice heads, then yetis, and back to snowballs. When enemies of the current tag are still alive, the call should spawn nothing but still advance minionCounter.